Two problems come up when creating a new SQLite database next to an existing one. The check for a free file name can be fooled by files whose names only end the same way, and it can miss real clashes that differ only in letter case. Also, the pivot-query connection string has an empty Data Source, so pivot queries never open the intended database. Both should target the right file.

The loop that picks a free name starts the counter at 1 and builds tmpName as the short name without ext plus "_" and nn. It keeps going while any path in dir ends with tmpName + ext. That is a suffix test on the full path. So an unrelated file such as "x_data_1.db" counts as a clash for "data_1", and "DATA_1.db" does not count as one. It also assumes the final file carries ext. The comment notes only that the counter rises until no file in the folder ends with the candidate name plus ext. That code probably uses tmpName as the whole file name, and I still need to check it. I'll compare Path.GetFileName(x) with tmpName exactly, ignoring case, because file names on Windows are case-insensitive. If FullPathDb does add ext, the comparison has to include it, so I must confirm this before relying on it. A test should place near-miss and different-case files in the folder and check which suffix is chosen.

The pivot branch of the connection-string builder puts nothing between "Data Source=" and ";Compress=True". I'll insert fileName there, probably the same way the DGModel branch already does. A test should confirm that both branches contain the given path.